The UIElementEx helpers C1TransformToVisual and GetParents are plain static methods, so every caller has to write UIElementEx.Method(element, …). They should be callable directly on the element as extension methods, so call sites read naturally and match the helpers' intent.

Right now C1TransformToVisual takes a UIElement and a target visual as ordinary parameters, and GetParents takes a DependencyObject plus includeSelf and walkPopupParent, both defaulting to true. The class is already a static class, so adding "this" to the first parameter of each is all it takes to make them extensions. I'm also dropping the default values on GetParents so the call site states explicitly whether the element itself and popup parents are included. That avoids a bare element.GetParents() that silently includes both.

Dropping the defaults breaks any caller that relied on them, so I need to find every use of GetParents across the project and pass both flags. The existing static-style calls still compile, so converting them to extension syntax is optional. I need to check that no other extension named C1TransformToVisual or GetParents on a related type creates an ambiguity. Tests should confirm that the null element handling still works and that the yielded ancestor order, nearest first, is unchanged.